In the Hazena import's ParseFile method, the list that collects parsed Game objects is named titles. That looks like a leftover from some other importer and misleads anyone reading the code. The name should say that the list holds games.

ParseFile reads every line of ImportedFile and treats the first row as the column definition. When that header row matches, it builds a Game from each remaining row, adds it to a local list called titles, and returns that list. The name titles has nothing to do with the List<Game> type or with what the method returns, so it hides what the method produces. Renaming the local to games fixes that. The variable is local, so nothing outside the method is affected and no callers change.

I notice that ParseFile ignores its filePath argument and reads ImportedFile instead. The loop also uses csvContent.Count() rather than Length. I am leaving both alone, because this change is only about the name. The method is also marked Obsolete with error set to true, so nothing should compile against it. No behavior changes, so there is nothing new for a test to check.